The stat arithmetic in the compendium enemy details panel, and in similar gameplay code, is cluttered with explicit float casts that C# already applies implicitly. This noise makes the rounding formulas harder to read and check. The redundant casts should go, with every computed value left exactly as it is today.

In CompendiumEnemyDetailsUI, the attack value is computed as Mathf.CeilToInt of (GetAttackDamage() + modifyAttack) times ((100f + modifyAttackPercent) / 100f). Health follows the same pattern with GetHealth(), modifyHealth and modifyHealthPercent. Both formulas carry explicit (float) casts on the int sum and on the percent. Those casts change nothing. Adding an int to 100f already promotes it to float, and multiplying an int by a float promotes the int. So I can drop the casts and keep each int sum in its parentheses.

The point to protect is evaluation order. The flat bonus must still be added in integer arithmetic before the percent multiplier, and CeilToInt must still round up. That keeps the existing comment examples correct: 10 base, +2 flat, +25% gives 15, and 20 health at +10% gives 22. The same cleanup applies to the sibling files. Where both operands are ints, as in a division by targets.Count, one float cast has to stay so the division does not become integer division. A test should pin the examples from the comments, and also check that a percent of -100 gives 0.